The cloud test checks that refused addresses stay blocked, but only by looking for a "page →" line in journal.log. A log line does not prove the navigation was actually cancelled. The test should observe WebView2's decision for each refused URI directly and assert it was cancelled.

The Fenetre test harness wraps a WebView2 control. Today it exposes derived readings such as Source, Page and Statut, all read through Lire. So the cloud test can only infer refusal from what the program writes to journal.log, plus a final check that Source still ends with "/studio". That ties the test to the log wording. It also does not show that NavigationStarting was cancelled, rather than merely logged.

I want tests to hook into the engine's events directly, so I'm adding a Moteur property that returns web.CoreWebView2. It is not wrapped in Lire, because callers subscribe from the UI thread via Faire. The test registers its handler after the program's own handler, so it should see the final e.Cancel value. It records that value per URI in a dictionary, and both reading and checking happen through f.Lire to stay on the UI thread.

The test should pin, for each refused address, that the navigation was seen and cancelled. The javascript: case probably needs a look, since its exact Uri string must match the dictionary key.